Several request-handling paths in the terminal plug-in misbehave. A request is treated as a duplicate still in progress when an earlier one with the same key is an hour or more old. Even when a duplicate is detected, an authenticated request seems to go ahead anyway, though a delete must still get through. When a reset finds no request pending, it wipes the pending-request stack and data table. A login status of 0 never produces the server-disconnect message. The status query also checks login outside the shared lock. Each should behave as intended.

The duplicate check in the data request handler reads the previous request time from m_objRequestResponsePlugInInterfaceHashTable, subtracts it from now, and compares l_Timespan.Minutes with 1. Minutes is only the minutes component, from 0 to 59, so a request 1 hour 0 minutes 30 seconds old reads as 0 and is flagged as a duplicate. I switch to TotalMinutes, the real elapsed time. A negative span, such as after a clock change, is still under 1 either way, so that case behaves as it did. I update the comment above the check to match.

Detecting the duplicate is only half of it. The check sets l_blIsExist and fills l_strResponseMessage and l_nResponseCode with the invalid-request values. In the authenticated branch, where both user id and key match, I don't see the flag stopping anything, so the request probably runs as normal. I add an early exit at the top of that branch that sends the prepared response and returns. The exception is a delete (l_shDelete equal to 1). A delete is what clears the previous request's broadcasts and data, so holding it back would leave that request stuck. Putting the exit inside the authenticated branch keeps the existing handling of the other outcomes, since those branches come first in the if-else chain.

In the reset path, ResetPlugInInterfaceDataFailure returning -1 currently always clears m_objRequestKeyStackPlugInInterface and m_objMainKeyDataPlugInInterfaceHashTable. The existing comment admits this includes the normal "no request pending" outcome. In that case there is nothing to reset, and wiping the stack and table could drop other keys that are being tracked. I keep sending the reset's message on -1. I skip the clearing only when l_nResponseCode equals NO_REQUEST_PENDING, converted the same way the file already converts response codes. A 0 return still means the reset sent its own response.

CheckTerminalStatus's first condition is login status not 1, or a log-off pending. That already catches a login status of 0, so the second branch, which is meant to report a server disconnect for status 0, can never run for it. I narrow the first condition so it excludes status 0 as well as 1. Status 0 with no log-off pending then falls to the second branch. With a log-off pending, the first branch still takes it. I rewrite the method's summary to say this.

OnClientTickerRemoteChannelQueryRequestStatus calls CheckTerminalStatus before taking m_objForSynch. That method clears m_strUserKey and resets pending state, so it should run under the same lock as the data request handler. I wrap the check in its own lock on m_objForSynch and leave the existing lock block after it as it is. Merging the two would be tidier, but the early return is simple inside a separate block. The cost is that the lock is released between the two blocks, so state could change in that gap. This matches how I understand the data handler, but it still needs a look. I correct the summary, which currently advertises the mismatch.

Tests should pin down several cases. A previous request 1 hour 0 minutes 30 seconds old is not treated as a duplicate, while one 30 seconds old is. An authenticated duplicate gets the invalid-request response and no processing. An authenticated duplicate delete still runs. A reset that reports no request pending leaves the stack and data table intact, while other -1 outcomes clear them. Login status 0 with no log-off pending returns the server-disconnect message. A status query with a bad login sends that response and returns before the second lock.